Two things go wrong in the order line-items screen. Clicking directly on the text of a line in the items grid does not always load that line into the fields for Update or Delete, so the user has to click somewhere else in the cell. Closing the inventory-locations chooser with its Close button does not reliably go through its normal path on Mono, because the form can start closing before the button's own handling runs. Both should behave the same as a plain cell click and the Escape key. Tests should exercise these paths as a user would.

Today `frmLineItems` loads a clicked line only from `DataGridView1_CellClick`, which handles `DataGridView1.CellClick`. It exits on a header row, then reads the row and sets `intCurrentRowIndex`. A click that lands on a cell's content appears not to reach that handler on every platform, so the line is never loaded. The simplest fix is to let the same handler also handle `CellContentClick`. A separate handler would only duplicate the loading logic. Where both events fire for one click, the line loads twice with the same values. That should be harmless, but I still need to check that nothing in the handler toggles state rather than setting it.

In `frmChooseInventoryLocations`, `CancelButton = btnClose` makes Escape go through the button's clearing and closing path. Setting the form's `CancelButton` also gives `btnClose` a `DialogResult` of Cancel. With that set, Mono closes the form, and runs `FormClosing`, before the button's Click runs. Setting `btnClose.DialogResult` back to `DialogResult.None` after assigning `CancelButton` keeps Escape mapped to the button. It also lets the Click do the work itself.

The existing add-and-update test in `OrdersTests` hid this problem. It closed the locations dialog with `locations.Close()`, which skips the button completely. Both callbacks there should click `btnClose` through `UI.Click`, the way a user would. That way the quantities still have to reach `Loc1PartQty`/`Loc2PartQty` and the on-hand counts by the real path.

I also want a new test for the content click. It inserts a parts line with code P1 and location quantities 2 and 1, opens order 10 in parts mode, and raises `CellContentClick` on column 4 of row 0. `OnCellContentClick` is protected, so the test has to invoke it through reflection. The test should pin down that `txtItemCode` shows P1, that `txtQty` shows 3 as the sum of the two locations, and that `btnUpdateItem` is enabled. I am also adding empty `TextChanged` handlers for `txtItemCode` and `txtPrice`, with comments saying that lookup and formatting happen on LostFocus and not at each keystroke.